A file named like "PDF_123.pdf", a leading "PDF" part plus a patient key and nothing more, throws an exception while its name is being split. The outer handler catches it and the whole pass stops. Such files should be handled with an empty name part, and the pass should continue.

When the first part of the split file name is "PDF" in any case, the code takes the patient key from sParts[1] and the name from sParts[2] with no bounds check. The existing comment already admits that a two-part name like "PDF_123.pdf" throws here and that the outer handler then ends the pass. So one oddly named file blocks every file after it. I guard the read of sParts[2] with nParts > 2, so sNamePart keeps its empty default when that part is missing.

I considered skipping such files altogether. I rejected that because the patient key is present and still usable. Whether the later code copes with an empty sNamePart still needs a look. The comment must be rewritten to describe the new behaviour. A test should feed "PDF_123.pdf" and expect patient key "123" with an empty name. It should also check that a three-part "PDF" name still picks up its name and that the pass goes on to later files.